The phone-number converter is hard to read. Its working variable is called `test`, and its result sits in a misspelled temporary (`formated`) that is returned on the next line. Tidy it so the intent is obvious. Formatting output must stay exactly the same for every input.

The converter takes the incoming value as a string and strips "+1". It then removes every non-digit to get `cleaned`. If fewer than six digits remain, it returns the "+1"-stripped text as it is. Otherwise it formats "(xxx) yyy-" followed by everything after the sixth digit. The logic is fine. The trouble is naming: the string is held in `test`, which says nothing, and the formatted result goes through `formated` only to be returned straight away. I'll rename `test` to `number` and return the `String.Format` call directly. I'll leave alone the odd behaviours the comments describe, like eleven digits giving a five-digit tail. Changing those would be a behaviour change, not a tidy-up.

A companion image converter gets the same treatment, using the pattern-matched `data` in place of repeated `(string)value` casts. Tests should pin the existing outputs: a ten-digit number, a "+1"-prefixed one, input under six digits returned minus "+1", and an eleven-digit tail.